The device list on the phone never shows whether a Bluetooth scan is running. The screen dump the tests read has no sign of it, so the tests fall back on fixed "wait 300" pauses after starting the phone and after going back to the list. These pauses make the tests slow and can fail on a slow machine. I want the list to show "(refreshing)" in the dump while a scan runs. Tests should wait for the scan to actually finish. They should also check that a scan lists a connected board only once, and that turning a row's switch off disconnects its board.

Right now `Start` builds the `Phone`, starts it with the boards, and then returns `Do("wait 300")`. Several tests add their own "wait 300" after "answer Cancel" or "menu 1". Those pauses are guesses about how long the background scan takes. `Connect` is the only place that waits on a real condition. It pumps the phone in 50 ms steps, for up to 5000 ms, until the printed output contains the expected text. Everywhere else the timing is assumed.

The root issue is that nothing in the screen dump says a scan is in progress. So I'm making the host's description of a `ListView` append "(refreshing)" while `list.IsRefreshing` is true. With that in place, a test can assert the state, and a reader of a failing dump can see it. For waiting, I'm pulling the pump loop out of `Connect` into a `WaitUntil(Func<bool>)` helper with the same 5000 ms limit and 50 ms steps. `Connect` then uses it, and any test can wait on `Bluetooth.IsRefreshing` going false. I prefer this over raising the fixed waits. A condition-based wait returns as soon as the scan is done and only costs time when something is actually slow. `Start` no longer needs to return anything, so it becomes void. The "wait 300" calls go away where they only covered a scan.

The connect/disconnect test gets stricter. After "menu 1", it waits for the scan to end and checks that `GetDevices` still has two entries. That means the connected Kit A shows up once, not twice. It then opens the Kit A dialog and answers Cancel instead of Disconnect, and asserts that `Bluetooth.IsRefreshing` is true at that point. I should confirm in the list page code why a scan is running there. Probably returning from the dialog, or the earlier navigation, triggers one. Next it does the disconnect through "switch 1". It checks that both board maps are empty and that the row reads "1: Kit A | Connect | off". Finally, switch 2 should now offer the "Kit B [Connect] [Cancel]" dialog. Earlier, while Kit A was connected, that same switch produced no dialog.

One edge case is the null that the ListView branch appends when the list isn't refreshing. I need to check that the code joining the screen lines skips nulls, so no blank line shows up. The other is that `WaitUntil` returns quietly on timeout. That's fine, because the assertion after it fails with a useful message.

A new test, `ScanShowsTheListRefreshingUntilTheScanEnds`, pins the indicator down. After "scan", the screen contains "(refreshing)". Once `IsRefreshing` is false, the marker is gone, and the single kit is listed exactly once. The test that connects two boards in turn also drops its "wait 300" after "menu 1", because `Connect` already waits for the result.